When the red packet switch is on, the level counter is wrong on levels that are multiples of 5. Level 10 says the reward is 5 levels away instead of showing the "pass this level to get a red packet" message. Those levels should show that message.

Today `_nextNum` is `5 - (_currLevelNum % 5)`. On a level like 7 this gives 3, which is correct. On a multiple of 5 the remainder is 0, so the result is 5, never 0. The `_nextNum == 0` branch sets the text "通过本关获得红包", and it can never run. The code comment even records that level 10 gives 5, which is exactly the bug. The smallest fix is to wrap the result in a final `% 5`. Then 5 becomes 0, and values 1 through 4 stay as they are. I prefer this over adding a special case for `_currLevelNum % 5 == 0` because the existing zero branch already expresses the intent. I also update the comment to say level 10 gives 0.

A negative `_currLevelNum` would still give odd values, but level numbers are probably never negative. A test should check levels 5, 10 and 15 (expect 0 and the reward text), and levels 6 through 9 (expect 4, 3, 2, 1). The countdown display for non-zero values probably needs a look too.